The static confirmation helper in this view is named ShowConfirmMsg1, a numbered suffix that hides what it is. Along with similar cleanups of unclear local names in the view code, it should get a name that says it is the static copy of ShowConfirmMsg. Behaviour must not change.

There is a private static method ShowConfirmMsg1(string msg, string btnText = ""). Its doc comment calls it a static copy of ShowConfirmMsg so that the static RunRouteVersion can use it. When btnText is blank it falls back to GetLang("Common.SubmitBtn"). The caller shown asks for confirmation with GetLang("Common.RunZalriTra") and returns early if the answer is no, before it builds the Process. The "1" suffix does not say why a second version exists. It also reads as if there might be a numbered series. I am renaming it ShowConfirmMsgStatic, which matches the doc comment. Merging it with the instance ShowConfirmMsg is a bigger change than this cleanup needs.

The method is private, so any references must be in this same file. I still need to search the file for other calls to ShowConfirmMsg1 besides the one I know of. The signature, the default argument and the method body all stay the same. No behaviour changes, so a build passing is the main check. A test could at most confirm that declining the prompt still stops the process from launching.